There is no test showing that aborting a batch check stops the queue cleanly. After abort, the file should still sit in the input list, no result should be recorded, and the start button should work again. Going back from the batch view with one file should restore the single-file text box. Without a test, these behaviours can break unnoticed.

The batch tests in this class add files to listView1 and start the queue with button4. backgroundWorker4 then hashes them and moves results into listView2. Abort through button3 is not covered, and neither is returning to the single-file view with button7 when exactly one ISO is queued. I want a test that proves the worker really stops, the item stays in listView1, listView2 stays empty, and button4 is enabled again.

For abort to happen mid-hash, the file must be large. I create a 3 GB big.iso with SetLength, add it with the existing Add helper, and wait until button3 becomes visible before clicking it. Then I wait on IsBusy rather than a fixed delay. After that I click button7 and check that FileTextBox is visible and listView1 is not. Probably the App helpers (Until, Get, Click) already support this through reflection, but that is worth confirming.